On the character episode select screen, the list of a chosen character's episodes comes back, but nothing is shown. SetCellData is empty. Each episode should appear in its own cell and open when the player holds enough of that character's keys from the mini game. Cells beyond the returned episodes should be hidden. The episode the player picks has to be remembered so the character story scene can read it.

Today SetCellData receives the CharaEpisodeSelect array and does nothing with it. The scene only keeps ListContoroller, so the cells placed in the scene never get data. I'll expose the scene's cells as a serialized array and fill them directly, since that is simpler than going through the list controller. For each index I turn the cell on only if an episode exists there, and I call Init with that episode and the player's key count. The key count comes from UserStatusManager.GetKeyCountByCharaId(SelectedCharaId), parsed with int.Parse. It is a string, so it probably breaks if it is ever empty. That needs a look.

If the API returns fewer episodes than there are cells, the extra cells are hidden. If it returns more, they are just not shown. A public static string, defaulting to "0", carries the chosen episode to CharaStory. Setting it on tap is probably the cell controller's job, and the cell's Init must accept these two arguments. A test should check that the active cell count equals min(cells, episodes) and that each cell gets the key count.